Saving and finding the LR5000 settings XML depends on trimming the version folder off LocalUserAppDataPath, and that step looks only for a backslash. Where the platform uses a different directory separator, that lookup finds nothing, Substring throws, and settings can be neither written nor found. The parent folder should be found with the platform's own separator, and behaviour on Windows must not change.

This file builds the settings path in two places: the method that writes the settings file, and the lookup further down, whose comment says it must match the writer. Both take Application.LocalUserAppDataPath and cut it at LastIndexOf("\\") so every program version shares one folder, then append "\\LR5000Setings", the Module\LR5000 part and the file name. When the separator is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws. I'll switch both cuts to LastIndexOf(Path.DirectorySeparatorChar). It keeps the current Substring form, so the two paths stay built the same way, and the char overload does an ordinal search instead of a culture-aware string search. The file needs System.IO in scope for Path, and I still need to check that. The same cut appears in other settings readers and writers, so I'll change them in the same pass to keep every path matching.

The appended segments still hard-code backslashes. I'm leaving them for now, so this only fixes the parent-folder step and does not make the whole path portable. They still need a look. A path with no separator at all would still throw. A test should check that on Windows the writer and the lookup produce the same folder as before for a given serial number, and that a saved file is found again.